The desert level with planes, tanks and soldiers is hard to read and review. The static side pool setup, the survival difficulty scaling and the tank convoy spawning all use opaque local names like `val`, `num`, `num3`–`num7` and `basicTank`/`basicTank2`. Someone tuning convoy behaviour or difficulty has to trace every temporary to learn what it means. The doc comment on the difficulty method also refers to one of these names. I want these locals to have descriptive names and the comment to match, so the code reads clearly. Gameplay must stay exactly the same.

Three places in this level class rely on meaningless local names. The static constructor fills a list called `val` with two each of 0 through 3 and wraps it in a `ChanceStruct<int>` for `sides`. `calculateDifficulty` computes `num = survivalLevel - 3` once survival level is at least 3. It uses `num` to add five enemies per step to both soldier factories, scale the shooter factory delay by 0.85 to the power of `num`, raise `shootSpeedMulti` by 0.1 per step, and set `tanksToSpawnCount` to `num * 2`. The convoy spawning code is the worst. It juggles `num`, `num2`, `num3`, `num4`, `num5`, `num6`, `num7`, `basicTank` and `basicTank2`. The only hint about which tank is the one just spawned and which is the one before it is the trailing digit.

The fix is purely naming, and I want no behavioural change. The list becomes `sidePool`. The survival offset becomes `levelsAboveThree`, and I update the doc comment's "level 5 gives num 2" example to use that name so the comment still matches the code. In the convoy loop, the count is `tankCount` and the shared convoy id from `Enemy.increaseAndGetGroupEnemyIndex()` is `groupIndex`. The 70-unit offset becomes `pushDistance` and the angle to `FlxG.center` becomes `angleToCenter`. The tank created this iteration is `currentTank`, the one carried over is `previousTank`, and the copied heading is `previousAngle`. With those names, the relationship the existing comments describe is visible right in the code: each follower sits near its predecessor and copies its angle and speed.

Two small simplifications come along. The first is the chained assignment through `num6`. It stores 100 into `zoneHeightAdd`, then copies the result into `zoneWidthAdd`. Written as `spawnPoint.zoneWidthAdd = spawnPoint.zoneHeightAdd = 100f`, it still assigns `zoneHeightAdd` first and then `zoneWidthAdd`, both with 100. The second is the explicit `(float)` cast on `FlxG.height` before multiplying by 0.7f. The multiplication by a float literal already produces a float, so dropping the cast doesn't change the value.

I'm deliberately keeping this a rename. Reordering statements, extracting a convoy-spawning helper, or changing checks would blur a review that should be trivially verifiable. Any logic question in this method deserves its own focused look. `num2` (70% of screen height) keeps its name. It doesn't appear to be used in this block, and I'd rather confirm its purpose before naming or removing it. The `randomRange(pushDistance * 0.7f, -pushDistance * 0.7f)` offsets stay numerically identical to the old expressions with `num4`.

Nothing outside this file needs to change. Every renamed identifier is a local or a comment reference. Fields like `tanksToSpawnCount`, `spawnTanksTimer`, `sides` and the factory members keep their names.

A test should lock down that behaviour is unchanged. For difficulty, at survival level 5 both factories should gain 10 enemies over their start values. The shooter delay should be the start delay times 0.85 squared, shoot speed should rise by 0.2, and `tanksToSpawnCount` should be 4. Below level 3 the else branch should behave as before. For the convoy, when the timer expires it should spawn `tanksToSpawnCount` tanks. All of them should share one `enemyGroupIndex` and have health 4, with both zone adds set to 100. Every tank after the first should have the same angle, direction and speed as its predecessor, and its position should fall within the ±49 window around it.